The scheduling screen's view model no longer builds. The shared core library has renamed several enum values: confirmation and appointment statuses, who cancelled an appointment, job status, customer account kind, and the email type, purpose and channel used for communications. The scheduling code still uses the old names. Please bring the scheduling view model in line with the current core vocabulary so the app compiles again. Defaults for new appointments, diary cancellations, new jobs, quick-added contacts and cancelled-slot offers should each map to the current value that means the same thing, so behaviour stays the same.

The scheduling view model still uses the old core enum names. New appointments default to ConfirmationStatus.NotRequested and AppointmentStatus.Scheduled. CancelAppointment passes CancelledBy.OwnerOrBusiness. Job creation starts jobs at JobStatus.Lead. Quick contacts are created as AccountKind.Person. The cancelled-slot offer prepares a CommunicationDraft with CommunicationType.Email, CommunicationPurpose.Operational and CommunicationChannel.Manual. The core vocabulary has been reworked alongside the new money, reports and communication code, and these members no longer exist, so this file stops compiling.

This is a rename, not a behaviour change. For each old member I pick the current member that carries the same meaning. "No confirmation needed" becomes NotRequired. A freshly made appointment becomes Booked. A cancellation done from the diary by the business becomes Business. A new job that has not been quoted becomes Enquiry. A private person becomes Individual. The offer email becomes GeneralManualEmail with the AdministrativeService purpose. I considered adding compatibility aliases in core so the old names still work. I would rather not: the other view models and the communication service are being written against the new names, and keeping two vocabularies invites drift.

The channel needs the most care. Manual is gone, and I am mapping it to WhatsAppManual. The draft still carries contact.Email as the recipient, and the surrounding text still calls it an email. So I still need to check how the communication service treats a manual channel with an email address. It may queue the draft for approval, open it for sending, or route it somewhere unexpected. The user-facing message and the idempotency key format built from the slot id, contact id and a fresh Guid stay as they are. The cancellation message text and the "Choose a customer." guard are also unchanged.

Any other part of the app that pattern-matches on the old names probably needs the same treatment: XAML converters, filters that compare against status strings, and seeded or stored values in the database. If enums are persisted by name, rows saved as "Scheduled" or "Lead" will not parse into the renamed members. So I need to look at the storage layer and any migration, rather than assume the view model is the only consumer. The existing default-field initialisers are the easiest place to miss a rename, since they only fail at build time.

Tests should pin down a few things. A newly constructed view model reports NotRequired and Booked as its defaults. CancelAppointment forwards CancelledBy.Business to the scheduling service. CreateJob sends a JobDraft with JobStatus.Enquiry and the chosen target date. The quick-contact path creates an Individual customer with trimmed name and email. The cancelled-slot offer prepares one draft per selected contact, each with the expected type, purpose and channel, and the recipient set to that contact's email. A fake communication service can capture the drafts so the test checks the values directly.